The factory that builds an element's native facts passes named arguments that no longer match the record's parameter names, so the project does not compile. The arguments need to line up with the record's fields so the build works and each fact lands in the right field.

The factory in RevitChangedElements builds the facts record with the named arguments ElementClass, RevitBookkeeping, SketchOwner, SketchOwnerClass, TypeOrPartOfANewType and MirrorBookkeeping. The record it constructs, probably RevitNativeObjectFacts, now names its members ClassName, RevitsBookkeeping, SketchOwnerId, SketchOwnerClassName, TypeOrPartOfANewType and RevitsMepBookkeeping. Because the arguments are named, the old names fail to bind. The fix is to rename them, not switch to positional arguments. Named binding stops a swap between the two bool bookkeeping flags or between the id and class-name of the sketch owner going unnoticed. "MirrorBookkeeping" was also a misleading name for the result of IsRevitsMepBookkeeping. The values stay the same: the element's runtime class name, the bookkeeping check, the sketch owner's Id.Value and class name (null when there is no owner), the new-type membership, and the MEP check.

Elsewhere, a caller now calls Of(part, true), so I should check which overload that bool picks and whether this factory's signature matches it. A test should build facts for an element with and without a sketch owner. It should assert that each field holds the expected value, especially that RevitsMepBookkeeping reflects the MEP check and not RevitsBookkeeping.